The settings screens load checkbox states from the config through convoluted ternaries that also assign to the checkbox inside the condition. The code works, but it is hard to read and easy to break. Each checkbox should simply mirror its boolean config value, so the loading code stays clear and maintainable.

When the charge reports settings load, UseSftpCheckbox, AttachToEmailCheckbox and chbAutoHostkey each get an expression like `value == false ? checkbox.Checked = false : true`. The false branch is an assignment, so the checkbox gets set to false twice, once inside and once outside. The true branch gives true. The net result is plain `Checked = value`, buried under a nested assignment. The sibling settings form has the same pattern for AutoEmailCheckbox and AutoUpdateCheckbox, with negated conditions and assignments in both branches. There is no behavioural bug, only noise that invites mistakes when someone copies the pattern.

I assign each boolean straight to Checked. UseSFTP, AttachGeneratedReportFileToEmailAlert, UseAutoSSHHostKey, SendEmailNotification and AutoUpdate are presumably plain bool properties. If any were nullable, the direct assignment would not compile, which is an easy check. I change both forms together so they stay consistent. A test should load configs with each flag true and false and confirm every checkbox matches its flag.